The part editor's view model still refers to the old names for three shared enums: part handling, object scope and modification mode. Those enums are being renamed so that they use the catalog/job vocabulary the rest of the app already speaks, and "edit" rather than "modify". Once that lands, this view model must use the new names or the build breaks. Nothing the user sees should change. The handling dropdown keeps its three labels in the same order, and catalog-versus-job saves, edit-mode thumbnail handling and cache invalidation keep working exactly as they do now.

Right now the view model picks its scope from `request.IsMasterSystem`: `ObjectScope.MasterSystemObject` for the master catalog and `ObjectScope.JobObject` otherwise. `IsCatalogSystem` compares against `MasterSystemObject`. The job-scope guard throws when there is no current job. `PublishPartSaved` clears the data cache only for the master scope. The handling dropdown is built from `PartHandling.Count`, `MeasureNotOptimized` and `MeasureOptimized`. Edit-mode branches, including the one that queues an existing thumbnail for server deletion, test `ModificationMode.Modify`.

The problem is not a behaviour bug. The enum members are being renamed to `ObjectScope.Catalog`/`Job`, `ModificationMode.Edit`, and `PartHandling.Measure`/`Optimize`. Every reference here to the old names would stop compiling. So the job is a faithful one-to-one substitution. Each old member maps to exactly one new one, and every condition keeps its current meaning: the master branch stays the master branch, and the edit branches still fire only for an existing part.

The code itself suggests an alternative. I could leave the old names in place as obsolete aliases with the same underlying values, which would let this file compile untouched. I don't want that. Two names for one value invite mixed usage, make searches for catalog scope unreliable, and leave a cleanup for later. A straight rename keeps a single vocabulary across the project. I'm deliberately not touching the dropdown's display strings, "Measure (Not optimized)" and "Measure (Optimized)". They are what users read, and the rename is internal. So `Measure` still shows as "not optimized" and `Optimize` as "optimized". That pairing looks odd next to the new names, but it is the correct mapping of the old members. `request.IsMasterSystem` keeps its name here. Renaming the navigation request's flag belongs to that type, not to this file.

There are edge cases beyond compilation. If any of these enums are serialized by name, the wire or stored form changes with the rename. That would affect JSON with a string enum converter, persisted settings, or whatever `AddPartSessionDefaults.Capture` keeps. That still needs a look. If values are stored numerically, nothing changes. I also have to make sure the member order and values in the renamed enums match the old ones, because the dropdown and any numeric persistence rely on them.

Other code has to follow. Every other consumer of these three enums across the project has to adopt the same names: parts grids, navigation requests, session defaults and API models. The navigation request is already gaining an optional `PartHandling?` default, so it should use the new members from the start. I'll search the solution for the old identifiers rather than trust the compiler alone, since XAML bindings or string-based lookups might reference enum names as text.

Tests should pin the behaviour the rename must not disturb. The handlings list should contain exactly three items in the order `Count`, `Measure`, `Optimize`, with the unchanged labels. Navigating with `IsMasterSystem` true should yield `Catalog` scope and make `IsCatalogSystem` true, and false should yield `Job`. `Job` scope with a null current job should still throw the same `InvalidOperationException`. A catalog save should invalidate the data cache and a job save should not. Removing a thumbnail in `Edit` mode should mark the stored thumbnail for deletion, while in create mode it should only drop the pending bytes.